The slab's predefined type (FLOOR) is written with the wrong defined type, so the exported string property is mistyped. The predefined type string should be stored with a defined type that matches the IfcLabel value it actually holds. Other exporters need the same consistent typing.

Right now the slab exporter builds its PredefinedType string with StringProperty.Create(DefinedTypeEnum.IfcSlabTypeEnum, IfcSlabTypeEnum.FLOOR.ToString()). It then imports it under the IfcSlab_PredefinedType path through exporter.Properties.StringDiffs. The value is a plain string, the enum name converted with ToString(). Tagging it with the enum's own defined type probably no longer fits how defined types are named and expected. Every string value here should carry a proper IFC value type such as IfcLabel. So the fix is to create the property with DefinedTypeEnum.IfcLabel. The FLOOR string and the property path stay exactly as they are.

The wall and roof exporters have the same pattern. The wall uses IfcWall_PredefinedType as the defined type, and the roof uses IfcRoofTypeEnum. Both need the same switch to IfcLabel. The parameter-to-pset code also still uses the old Label, String, ShortString, Boolean, Integer and Length names. Those move to their Ifc-prefixed counterparts. A test should check that the slab's PredefinedType comes out as the string FLOOR with the IfcLabel defined type.